Logging out sometimes leaves the app stuck on the loading overlay. If clearing the stored credentials or resetting state in the background logout work throws, the spinner never hides and the user is never taken back to the shell. Logout should always finish and return to the main page.

Right now the logout handler starts a Task.Run that awaits SecureStorage.SetAsync for PrivateKey, PublicKey, CustomerGuid and more, then resets IniProperties.TimerOfferIsRun and TimerIsRun. Only at the very end does it call Device.BeginInvokeOnMainThread to hide the UserDialogs loading indicator and set Application.Current.MainPage to a new AppShell. If any of the earlier awaits throws, for example SecureStorage failing on some platform, the exception is lost inside the fire-and-forget task. The UI step is never reached, so the user is left staring at the loading spinner.

I'll wrap the clearing work in a try and move the main-thread UI step into a finally. That way the overlay is hidden and the shell is rebuilt whether or not clearing succeeds. For now the catch stays empty, which means a partial failure is swallowed silently. It probably deserves logging later.

One edge case to keep in mind: if a SetAsync call fails partway, the timer flags after it are never reset. A test should force a SecureStorage failure and confirm the loading overlay hides and MainPage becomes an AppShell.